Several identifiers across the game scripts are misspelled. Examples are the coroutine that hides a locked room's unlock tip in the main menu manager, the down-swipe property on the input base, and some parameter names. The misspellings make the code harder to search and read. They should be corrected without changing behaviour.

In the main menu manager, when a locked room is tapped, the code records m_LockedTipIndex. It sets that room's m_UnlockTip alpha to 1 and starts a coroutine named HideUnlcokTip. That coroutine waits three seconds and then sets the alpha back to 0. The only problem is the transposed letters in the name. I rename the method and its single StartCoroutine call together. I pass the method call form, not a string name, so the compiler will catch any reference I miss. The rest of the main menu manager uses no string-based coroutine lookup that I know of, but that probably still needs a quick search.

I am doing the same cleanup elsewhere in the same pass. In csInputBase, DonwSwipe becomes DownSwipe. That rename means updating csPlayer's swipe check and the InputTest assertion. I also fix the parameter names in csUserData.SetUserLanguage and csGameManager.DecreaseScore, which only touch local usage. Nothing about timing or alpha values changes, so the existing input test with its renamed property is enough. A quick manual check that the unlock tip still fades should cover the menu.